The headless test host's Battle scene setup is missing the sound components. Menu pages that play sounds when the player clicks them probably cannot run there, so menu tests such as the bank gold-for-gems exchange cannot be written. The battle scene needs the audio pieces so these flows run headless.

The Program class holds one scene manifest per scene, each an array that starts with the scene name and lists the components that scene wires up. The Battle entry lists Battle+Terminal, BattleUI, InGameMenuController, DialogUI, the reward and tutorial UIs and others, but nothing for sound. A new MenuTests suite opens the main menu through InGameMenuController, clicks into BankUIPage and exchanges gold for gems by sending OnPress and OnClick to the buttons. Those pages probably call the system audio and the music player, which the Battle manifest does not bring in, so the tests would probably fail or hit null references there.

I'll add SystemAudio and BellaRoMusicPlayer to the end of the Battle entry only. Other entries, such as the QuestDebuggerPlayScene one, may need the same addition later, but that still needs a look. The bank test should show that the exchange runs end to end: gems go up by two and gold goes from 1000 to 600.